When a user drills into a row tagged with the Suppliers GL code in the posted-type deposits/sales view, nothing comes back. The goods-received branch that should show the supplier invoices never runs, so supplier-level detail cannot be reached at all. Expanding a Suppliers-coded row should list its goods-received entries, as long as its parent is also a Suppliers row. Expanding a supplier invoice child should still return nothing.

Today the outer check rejects any selected row whose GLCode equals mSuppliersGLCode. The inner check, which picks between the transaction branch and the goods-received branch, therefore only ever sees non-supplier rows. The else path, which is the supplier branch, is dead code, and the comment says so. I want that branch reachable, but only when it is appropriate. I'll let the outer check also pass when vParentRow.GLCode equals mSuppliersGLCode. Non-supplier rows still pass as before. A Suppliers-coded row now passes when its parent carries the same code, and the inner GLCode test sends it to the goods-received branch.

The other way would be to drop the outer GLCode check entirely. That would make every Suppliers-coded child expandable, including the per-invoice children the goods-received branch builds with GLCode set to mSuppliersGLCode. The comment on those children relies on the outer check to stop them, so I have to look again at what stops them now. Those children are created without a Debtor value. Their empty Debtor probably matches none of the balance labels the branch filters on, so expanding them should still yield nothing. I'm inferring that and need to confirm it against the label matching. I'll update both comments to give the real reasons. A test should check three things: a Suppliers row under a Suppliers parent returns goods-received rows, a Suppliers row under a non-supplier parent returns nothing, and an invoice child returns nothing.